The recent-message list control is hard to read and review because its loop counters and tallies carry meaningless names such as num, num2 and num3. This is true in the paint routine, the mouse-move hover check and the two click handlers. Anyone changing the hit-testing or scroll handling has to work out what each variable means before touching the logic. The wanted outcome is that these locals say what they hold: a position in the list, the item count, and how many rows the pointer is over. Behaviour must stay exactly the same.

In this control, the paint routine walks _listItem with a counter that starts at 1 and runs while it is less than the count plus one, indexing with the counter minus one. It compares the count times 55 against Height to decide whether to subtract the scrollbar width from each row. The mouse-move handler shifts the pointer by _chatVScroll.Value into content coordinates. It then loops over every item and tallies how many Bounds contain the pointer in a third variable, num3. If that tally is zero or less, it resets the cursor and clears _itemmouseon. The two click paths each use a for loop that declares num and num2 together, guarding against a null _listItem.

None of this is wrong. The trouble is only the names. num, num2 and num3 hide which value is a position, which is a length, and which is a hover tally. That matters here because the off-by-one start in the paint loop and the scroll offset in the mouse code are exactly what a reader needs to check.

I'll rename them in place: the counter becomes index, the length becomes count, and the tally becomes hoverCount. I'll keep every bound, start value and expression as it is. I could rewrite the paint loop as a zero-based loop or a foreach, but that changes structure. It risks slipping the 1-based arithmetic in a change that should be purely a rename. The mouse-move method already has a local called count, so only the other two names there need new names. In the paint routine and the click handlers, count is free because it is scoped to the block or the for statement. I should confirm it doesn't shadow a member of the same name.

The related tab-strip control gets the same treatment: its paint counter, and in DrawItemColse the colour variables and the inset. CenterNewsHandle's _ucMessageTest field and ucMessageTest local become _ucMessageList and ucMessageList, matching the "ucMessageList" name the panel is already given. Because these are all private or local names, nothing outside should break, but a project-wide search for the old field name is still worth doing.

Tests can't see local names, so the point is to pin down unchanged behaviour. Hovering a row sets the hand cursor. Moving off all rows restores the default cursor and clears the hover item. A click while scrolled raises the event for the row under the scrolled pointer. Painting with more rows than fit still narrows the rows by the scrollbar width.